The donation total screen in the scene builder is set up with three near-identical button calls, one each for the 1, 2 and 5 amounts. This repetition should collapse so the amounts are listed once. The built scene must stay the same, with the same button names and methods invoked.

Right now the donation screen's builder creates a "Donation Total" panel and a DonationTotal controller wired to a "Total Donated" text. It then calls Build.Button three times. The only thing that differs between the calls is the amount, which shows up in both the button name ("Donate 1") and the method name ("Donate1"). The other scene builders are being tidied the same way, pulling repeated construction into one place, so this screen should follow suit.

A single loop over the amounts 1, 2 and 5 keeps things simplest. Each pass builds the name and method by concatenating the amount, so "Donate " + amount and "Donate" + amount give exactly the old strings, spacing included. A new helper method would be too much for one screen. What matters is that the button order, names and the method each one calls stay the same. A check should confirm that the three buttons still sit under the total panel and call Donate1, Donate2 and Donate5 on the controller.